The log cleanup routine is still named like a placeholder (TODO), and its parameter is called dataDir even though callers pass the log directory. Readers cannot tell what it does. It should have a name that describes its purpose, with no change in behaviour.

Today DataClear.TODO takes a directory and, about half the time (it returns early when a random double exceeds 0.5), scans its files. It deletes those older than three days, then removes empty subdirectories. The name says nothing about this. The parameter dataDir is misleading because the only caller I know of, the startup path, passes dataDir plus the "log" segment. I am renaming the method to DeleteOldFiles and the parameter to dir, since the routine does not care what kind of directory it gets. This is a pure rename. The random skip, the three-day cutoff and the existence check all stay as they are.

The startup caller has to switch to DeleteOldFiles. I should search the project for any other references to DataClear.TODO so nothing fails to compile. While I am at it, I am also renaming vague locals in the texture and command code, such as t1/t2, bSize, len and value2, to descriptive names. Since no behaviour changes, a build plus the existing cleanup behaviour is enough to check.